The upload manager no longer builds against the current shared status vocabulary. The network, dictation and container status enumerations now use different member names, so every status the upload pipeline sets or checks needs to use them. The pipeline should behave as before. It should skip automated runs when the internet is unavailable and mark files as queued before they upload. It should flag inactive clients and connection errors, and turn device lookup or post results into the same exceptions. A successfully sent dictation should be recorded in the archive as in transcription, matching how the rest of the app now labels uploaded work.

The upload manager refers to status members that the shared enumerations no longer use. The automated trigger returns early when `networkStatus` equals `InternetStatus.Offline`. Dictations about to upload are set to `DictationStatuses.WaitingUpload`. The inner catch blocks set `ClientInactive` and `UploadConnectionFailed` before rethrowing. The device get and post switches match `ContainerStatus.Inconclusive`, `Error` and `NetworkConnectionFailure`. The archive record is stamped with `DictationStatuses.Uploaded`. Each of these has a renamed counterpart. For the network state it is `Unavailable`. For dictation states they are `Queued`, `InactiveClient`, `ConnectionError` and `InTransciption`. For container results they are `NotFound`, `Failure` and `ConnectionFailure`. The spelling of `InTransciption` is odd, but it is the member's name, so I have to use it exactly.

I want a mechanical rename that keeps the control flow identical, not a rethink of the status model. The device get and post switches keep their shape. `NotFound` and `Failure` fall into `default`, which throws `InvalidOperationException` with "Get Device Failed" or "Post Device Failed". `ConnectionFailure` throws `UploadConnectionException`, which the inner catch block uses to set `hasConnectionError`. Mapping `NotFound` to the same failure path as `Inconclusive` is the closest match I can infer. Whether "not found" should ever mean "create the device" is a separate question that I am not answering here. The catch blocks still set `hasInactiveClient` and `hasConnectionError` the same way. The generic `UploadError` member stays as it is.

The only rename that carries a meaning shift is the archive status. Where the code used to write `Uploaded`, it now writes `InTransciption` through `GetDisplayName()`. Other parts of the app appear to do the same. The archive subsystem uses `InTransciption` in place of `Sent` and `Transcribed` in place of `Completed`. The schedule view matches completed uploads through the `Uploading` status type group and also sets `InTransciption`. I need to keep these consistent. Otherwise the archive record and the schedule entry could disagree about the same file. The receipt code that comes right after the status is built from the day of year and seconds since midnight, and it is left as it is.

Other files need the same alignment. I still need to check the rest of the solution for any remaining uses of the old member names, since the compiler will find them anyway. I also need to look at any persisted display names. Records stored with the old display strings may not parse through `GetValue()` under the new names. That deserves a check wherever archived items are read back and compared against `Transcribed`.

Tests should cover a few outcomes. When the network status is `Unavailable`, the automated trigger does nothing. Pending files move to `Queued` before the run starts. A `ClientInactiveException` leaves the item as `InactiveClient`, and an `UploadConnectionException` leaves it as `ConnectionError`. `ContainerStatus.ConnectionFailure` from the device lookup produces an `UploadConnectionException`, while `NotFound` and `Failure` produce an `InvalidOperationException`. After a successful upload, the archive entry's `DictationStatus` equals the display name of `InTransciption`.